The main window wires up external links and the quote feed manager at startup, but nothing says how to build the market-data client. It needs a way to create that client against the broker services named in the global settings, so trading features have live market data.

In the main form's constructor the startup code sets up GuiEnvironment.externalLinking and the QuoteFeedManager, then shows the splash screen. Nothing there produces a market-data client. GlobalSettings probably is not fully loaded this early, so the client cannot sensibly be built right away. My plan is to hand GuiEnvironment a factory delegate, MarketDataClientCreator, rather than a ready client. The delegate reads the settings only when it runs, which should be at the first layout restore or sign-in. I still need to check that those two paths actually call it, and that they call it only once.

The endpoint comes from BROKER_SERVICES/SERVICE_ENDPOINT and falls back to "broker-services.example". TARGET_GROUP falls back to an empty string. DevelopmentMode goes into both boolean flags. A test should cover two cases: a missing BROKER_SERVICES node gives the defaults, and configured values come through unchanged.